When a user opens a notification, the backend never hears about it; only local handlers see the event. The client link needs a way to push a one-way message (an action plus data) to the server without awaiting a reply, so opened notifications can be reported.

The client link currently manages connecting and saving settings, but it has no fire-and-forget way to send something to the server. The notification path wants to report "cdpd_send_notification_opened" with the notification object before local handlers run, and it must not block or throw into that handler. So I'm adding a SendMessage(action, data) that returns immediately when there is no Connection, and otherwise serializes the data with JObject.FromObject and calls Connection.SendRequestAsync with the connection's CancellationToken.

I'm making it async void on purpose: callers don't await, and the reply isn't needed. That means any exception would be rethrown on the synchronization context, where no caller can catch it, so I catch everything and log a warning naming the action and the error message. A test should cover a null Connection doing nothing, a failing send producing the warning rather than a crash, and data being serialized into the request.